Closed pages and main windows keep running their idle work on every pass of the message loop. Nothing ever unsubscribes them from Application.Idle, so they are never collected. Disposed forms and pages should stop receiving idle calls. Navigating to a page that fails to open should not mark its menu item as selected. The About box should be released after it closes.

The main form's constructor subscribes a local lambda to the static Application.Idle event. The page base does the same when it initializes. Because the handler lives only in a local variable, nothing can remove it later. The static event then keeps the form or page alive and keeps calling OnIdle or InvokeIdle after disposal. To detach, I need the same delegate instance, so I keep it in a private _IdleHandler field. I unsubscribe inside Dispose when disposing is true, in both the form's designer Dispose and the page's Dispose. Removing a handler that was never added, for example when the page returns early in design mode, is harmless.

Two smaller fixes belong in the same file. The menu click handler sets e.SelectItem to true unconditionally after OpenPage. I will instead select the item only when ActivePage ends up being the tag, which covers the case where opening is refused. The AboutBox shown with ShowDialog is never disposed, so I wrap it in a using block. A test should create a page that counts OnIdle calls, pump the message loop, dispose the page, reset the counter, pump again, and expect zero.